The dataImport section's gateway list is keyed by assembly file name, so an assembly that holds several gateways can register only one of them. When a second entry from the same DLL is added, it collides with the first. Each gateway should be registered and looked up by its own name. An entry should also carry a caption key for the import wizard, and it should give back the class string that an import configuration's Gateway element expects. This lets one assembly supply many gateways.

Right now the collection's GetElementKey returns AssemblyFileName, and the comment says plainly that the type name plays no part in lookups or duplicate checks. Two entries pointing into the same DLL therefore share a key. I'm giving DataImportElement a required name attribute and making it the key. Keying on assembly plus type name would also remove the collision, but an import configuration already refers to parts by name, for example "TextLogfileTracker", so the name is the natural key. I'm also adding an optional translationKey for the wizard caption and a computed ElementType. ElementType joins TypeName with AssemblyFileName minus its extension, which gives the "type, assembly" form a Gateway element's class attribute takes. The gateway element itself gets an optional configurationEditor. Every existing config file now needs a name on each entry, and any code that indexes the collections by file name probably needs a look too.

The test should confirm that two gateways from one assembly can live in a single section. To do that without an app.config, I'll subclass DataImportSection and call DeserializeSection on an XmlReader over a literal string. One entry sets translationKey and the other leaves it out. The test checks that the translation key reads back. It then feeds the entry's ElementType into a DataImportConfig Gateway element and asserts that DataImportBuilder.BuildGateway returns a WarehouseItemsGateway. That proves the class string is one the builder can resolve.